On the controls config screen, rebinding a gamepad button that another action already uses does not reliably swap the two actions' buttons. Pressing Delete while the cursor is below the binding rows also misbehaves. Conflicts should be caught against the real current scheme, and Delete should only clear actual bindings.

Today the conflict check in the button-assignment path is btnmap.ContainsValue(btn). btnmap looks like this screen's own pending map, not the scheme the game actually uses. So a button held by another action in the applied scheme is probably missed when btnmap lacks that entry. It can also flag a false conflict when the value it finds is this same action's own button. I want to ask game.control.GetButtonAction(btn, pnum) which action holds the button for this player and compare that with Action. Then hadDupe means another action holds it, and that action takes this action's old button. One thing needs a look: what GetButtonAction returns for an unbound button. If that value also differs from Action, the unbound case counts as a dupe too.

The Delete handler builds the action name from inputlabels[column-1][cpos] whenever methodnum is 0. The only guard is methodnum, so it also runs on rows past the binding labels. I'm limiting it to cpos < 4 so it only clears the rows that hold bindings. A test should pin down a swap between two actions that are bound in the applied scheme, and that Delete on a row at cpos 4 or above leaves the bindings unchanged.